The public method ExternalDevice.SetDisonnectionHandlers, along with SurveyModeHelper.SetDeviceDisonnectionHandlers, has "Disconnection" misspelled in its name. The misspelling makes the API hard to find and easy to mistype. Both should be spelled correctly, and every caller should keep working with the same behaviour.

ExternalDevice.SetDisonnectionHandlers takes a classic handler and an optional BLE Action. When PelsaDex.ConnectionType is BluetoothClassic it attaches the classic handler; otherwise the BLE handler replaces OnSuddenDisconnect. A comment further down in the same class repeats the misspelling. SurveyModeHelper has its own wrapper, SetDeviceDisonnectionHandlers, with the same typo. I only want to fix the spelling. Keeping the old names as obsolete forwarding aliases is possible, but the callers are all in-app pages, view models and SurveyModeHelper, so renaming every call site directly is cleaner than leaving two names around.

The signature, the default null for bleHandler, and the body all stay the same. The work is renaming both methods, fixing the comment, and updating every OnAppearing, view-model and SurveyModeHelper call site. That includes the survey-mode view model's calls to both ExternalDevice and SurveyModeHelper. No test is needed beyond the solution compiling. A project-wide search for "Disonnection" should come back empty, since other unseen files may also reference it.